Three things in the view model are broken. The "total" system monitor option does nothing when chosen, so the keyboard never shows the overall load display. Starting or stopping the clock leaves the start and stop button states equal instead of switching them, and the bound buttons are never told to refresh. The tool lookup for the "X" entry never matches, so that tool's name is never returned. All three should work: total monitoring shows on the keyboard, the clock buttons toggle correctly, and the "X" tool is found.

Today `start_total` has an empty body, so selecting total monitoring has no effect. The fix should mirror how the per-core mode is run. The worker thread runs a `Sysmon` method, and every start or stop path calls `stop`. So I abort any existing `demoThread` with a null-safe call, since no thread may exist yet. Then I call `stop_clock`, which kills a running Chroma process if there is one and stops `Sysmon` even when there is none. Then I start a new thread on `Sysmon.Systemmonitor_total`. I also update the field comment so it no longer says `Each_Core` is the only monitor the thread runs.

In both clock paths the "swap" assigns `clock_start = clock_stop` and then copies that value back into `clock_stop`, so both end up with the same value. A tuple swap fixes this. The UI also needs change notifications for `clock_start_button` and `clock_stop_button`. Those properties probably derive from the two fields, and I should confirm the names match the bound properties. Without the notifications, the buttons would keep their old state.

The tool lookup compares `Item1` with "x" using `Equals`, which is case-sensitive. The entries are probably keyed "X", so I match that. I still need to check how `ToolList` is filled, in case lowercase keys are possible.

For tests, the monitor side should confirm that `Systemmonitor_total`, run on an aborted thread, draws yellow separators on a black background. It should also confirm that `stop` clears every key and de-initialises Chroma.